When loading finishes and the IXRIFEN_THERAPY_TYPE row editor page has focus, it announces itself as an active document control. The sibling list and tab pages of the same piece announce themselves differently. The page should report the same row-collection-control kind as them, so the host treats every page of this piece the same way.

In this control, the load path shows the row control, sets loaded_ and refreshes. Then, only if Focused, it raises Rise_OnItemSelect with an ActiveItemArgument of type ActiveDocumentControl. The other pages of the IXRIFEN_THERAPY_TYPE piece are being aligned on IRowCollectionControl in place of DoLocalize and RowCollection. The cause is simply that each page picked its own item type, so selection handling probably differs per page. I only change the enum value. I keep the Focused guard and the loaded_ ordering, so an unfocused control still raises nothing.

The file also has a using for BELLERIA.GUI.Win.Common.MessageBox that a sibling file is dropping as well. I drop it here, but I still need to confirm nothing in this file uses that namespace. Any subscriber that still switches on ActiveDocumentControl for this control needs a look. A test should load the control while it has focus and assert that exactly one OnItemSelect fires with type IRowCollectionControl and sender this. It should also check that none fires when the control is unfocused.